In `GetAll`, the zip entry enumerator is named `ex`, which reads like a caught exception and makes the loop harder to follow. It should get a name that says it walks the archive's entries, so the method reads clearly. Behaviour must not change.

Right now `GetAll` takes `myZip.GetEnumerator()` into an `IEnumerator<Ionic.Zip.ZipEntry>` called `ex`. It then loops on `MoveNext`, taking each `Current` entry and keying the dictionary by its `FileName`. In C#, `ex` almost always means an exception, so someone skimming the method could misread the loop. I'm renaming it to `entries`, since that is what it walks.

I could also rewrite the loop as a `foreach` over `myZip`. But that would dispose the enumerator and restructure the method, and I want this to stay a pure rename with nothing else moving. The name appears only inside this method, so no other code has to follow. I'm doing the same kind of cleanup in `CreatePdfPiece`, where `image2` becomes `choice` next to the real `image` variable.

A test should pin down that `GetAll` returns the same name-to-bytes mapping for a normal archive as it did before the rename.